Reward labels for food, wood, gold and mana always pop up at the exact spot of the rewarding transform. Callers of LevelControl.Reward already pass a screen offset, but it has no effect, so the labels can sit on top of the building or unit they belong to. The labels should appear shifted by the offset the caller gives, while keeping their current "+amount" look.

Right now Reward applies the ResourceContainer, then calls ShowRewardLabel once per resource type. ShowRewardLabel shows a label only when the amount is above zero. The offset argument Reward receives is never used: ShowRewardLabel has no offset parameter, and it calls a GUI overload that takes no offset. On the GUI side the prefix overload hard-codes Vector2.zero in its ShowOver call. So there is no path to the service that carries the offset.

I'll add an offset overload to IGUIService. GUIServiceStandard gets the real implementation, and the existing prefix overload forwards to it with Vector2.zero, so other callers behave the same. GUIServiceNull gets an empty stub. Then ShowRewardLabel takes the offset and passes it on. The new overload needs a prefix, so I pass "+". I still need to check what the shorter overload used as its prefix, so the label text stays exactly as it is now. All four resource labels share one offset, which means they still overlap each other, just as they did at zero. Separating them is outside this change. A test should check three things: the offset reaches the GUI service, no label appears for amounts of zero or less, and the text reads "+" followed by the amount.